In the battle test where auto mode plays the waves to victory and then asks to befriend the helper, the helper's setup is a bulky nested block. It also throws the helper's device away before the battle starts. I want this setup shorter and clearly labelled, with the helper's device kept alive for the whole test.

Right now the test opens the ally's Device and Game in two nested using statements and captures allyId inside braces. Both are disposed before the main player's device is even created. So the helper exists only as an account on the GameServer while the scenario runs. That lifetime differs from the main device, which is a using var that lives to the end of the method. It is also two lines of braces for one call to StartUpTests.CreateAccountAndGoHome.

I'll make allyDevice a using var next to the server, so it lives as long as the test. Only the ally's Game goes in a single-line using statement that assigns allyId. That keeps the started game short-lived, as before. Leaving the Game open too would give the server a second live session that the test never needs. Whether a disposed device actually changed the helper's state needs a look, so I won't claim it did. I'll add a comment that this other player is the helper, to match the commented sections below. Nothing else in the test changes. Its existing assertions about auto mode, the result screen and the befriend prompt still pin the behaviour, and they should pass unchanged.